The database initialisation publishes the shared connection before the media-file table has been created. Another caller can then see a ready connection and query the media-file table before it exists, and that query fails. A connection should only be visible once its table is ready.

Right now Init returns early when the connection already exists. Otherwise it assigns the new SQLiteAsyncConnection straight to the Database property and only then awaits CreateTableAsync<ArquivoMidiaModel>(). During that await, another caller such as ObtemCaminhoArquivoMidia runs Init, sees Database set, returns early and queries a table that may not exist yet. The same happens if table creation throws: Database keeps a connection whose schema was never set up, and every later Init skips the setup.

I'll build the connection in a local variable, create the table on that local, and assign Database only after the await completes. This is the smallest fix that keeps the early-return check meaningful. A lock or a cached init Task would also stop two connections being opened in parallel. This version still allows that, but the only cost is an extra connection that gets discarded and a redundant CreateTableAsync. A test should start two operations at the same time on a fresh database and check that both succeed, and that a failed table creation leaves Database unset.